Loops over the action buttons in ActionScript stop at a hard-coded count of 8. Callers in other scripts reach specific buttons by raw indices such as 5 and 6. If the ACTION enum gains or reorders values, buttons get skipped or the wrong one is hit. Iteration and lookups should follow the enum itself.

Today the spinner logic in ActionScript enables or disables buttons by walking ACTION from BUYPACK while the ordinal is below 8. ChangeUUID does the same before it toggles buttons off. That 8 is a magic number tied to how many actions exist right now. The comment already says the button list is indexed by ACTION ordinal, so the enum is the real source of truth. I'll bound the loops with ACTION.LAST, which I take to be a sentinel after the real actions; I should confirm it sits right after the last one. I prefer that to a Length-based count from Enum.GetValues, because a sentinel would itself be counted there.

MarketTagScript indexes allAction and buttons with bare 6 and 5. These become (int)ACTION.DEMAND and (int)ACTION.OFFER, which should be the same ordinals today, so behaviour shouldn't change. A test should check that every action before LAST gets toggled, and that the market tag invokes the DEMAND and OFFER buttons. It's also worth checking that allAction and buttons hold at least as many entries as the actions before LAST, since an enum larger than those arrays would now index past them.